Several string properties on these managed-object classes validate their setters as plain numbers, so the named values the wire format uses, such as "defaultValue" (and "infinite" for RestartTime), are rejected when assigned. On this class that affects MaxPfx, RestartTime and Thresh. Callers cannot reset these properties to the default or set a named value without an exception. Each setter should accept its documented numeric range plus the named values its meta allows. Out-of-range numbers such as "0" or "300001" for MaxPfx must still throw.

Today MaxPfx carries Range(1, 300000), RestartTime Range(1, 65535) and Thresh Range(1, 100). Each setter calls Validator.ValidateProperty before it sets the dirty bit and stores the value, so a failed check leaves the old value in place. Because Range converts the string to a number, any non-numeric text fails. That includes "defaultValue", which the metas define, and "infinite" for RestartTime. The same pattern shows up across many sibling classes, so this file is one part of a broader sweep.

I can't keep Range and add a second attribute for the named values. Validation attributes combine with AND, so Range would still reject "defaultValue". A custom attribute is possible, but RegularExpression is the stock DataAnnotations attribute, works with the existing ValidateProperty call and needs no new type. So for each property I'll write an anchored pattern that spells out the numeric range digit by digit and lists the allowed names. For MaxPfx that is 1–300000 or "defaultValue". For RestartTime it is 1–65535, "defaultValue" or "infinite". For Thresh it is 1–100 or "defaultValue". I'd still double-check each name against its meta.

There are edge cases to watch. The patterns reject leading zeros and surrounding spaces, which Range's numeric conversion probably tolerated. Null probably still passes, as it did before. The MaxPfx doc comment talks about converting to a number, so it needs rewording. Tests should pin down these cases:
- MaxPfx rejects "0" and "300001" and keeps the prior value, and accepts "1", "300000" and "defaultValue".
- RestartTime accepts "65535" and "infinite" and rejects "65536".
- Thresh accepts "100" and "defaultValue" and rejects "101" and "infinite".